When a dragged item is sent back to where its drag began, its record of the starting area is dropped right then. Any logic that runs later in the same drag-end sequence loses that context. The starting area should stay known until the drag has fully ended.

Right now ReturnToDragStart copies dragStartArea into a local, nulls the field, and only then asks that area to TriggerAction (falling back to ItemTweener.ScaleDownItemDraggable). Anything that reads dragStartArea afterwards sees null. The drag-end handler runs HandleOnDragEndSpecificActions and then TryToAttach. So if ReturnToDragStart is reached early in that sequence, probably through those calls or through what TriggerAction sets off, the later steps lose the start area. That is the likely cause of the wrong behaviour.

I'll keep the field alive through the whole end-of-drag sequence. ReturnToDragStart will read dragStartArea directly without clearing it, and the drag-end handler will reset it to null right after TryToAttach, before the drop sound and OnItemDragEnd. This ties the reset to the end of the drag rather than to one particular path through it.

Edge cases to check:
- Any caller of ReturnToDragStart outside drag end will no longer clear the field, so I need to look at those call sites.
- A second call within one drag end could now trigger the area twice.

A test should pin down that dragStartArea is still set during TryToAttach after a return, and is null once OnItemDragEnd fires.